Calls to the Swisscom AIS signing service fail under Mono when mutual TLS is required. The client certificate set in the configuration is never presented; Mono's HttpClient picks one from the user's store or presents none. The custom server-certificate check is also ignored, because Mono only consults ServicePointManager's global callback. Because of this the remote tests can only reach an "ais-http" endpoint without TLS. Requests built for AIS should present the configured client certificate and validate the server with our own callback, per request, so that the real "ais" mutual-TLS endpoint works on Mono too.

Today the request builder fills RestClientOptions with ClientCertificates and a RemoteCertificateValidationCallback. That callback accepts SslPolicyErrors.None, or a certificate that has no name mismatch and is issued by the trusted certificate. It then hands the options to RestClient, which sends through the HttpClient stack. Under Mono that stack does not present the client certificates we pass. It also checks the server only with ServicePointManager's callback, not the per-request one. The mutual TLS with AIS therefore breaks, and the remote tests fall back to a plain-HTTP endpoint.

Mono's HttpWebRequest honours both ClientCertificates and ServerCertificateValidationCallback per request. So I set options.ConfigureMessageHandler to return a small HttpMessageHandler that sends through HttpWebRequest. I pick this over setting ServicePointManager.ServerCertificateValidationCallback because that callback is process-wide and would leak our trust decision into unrelated traffic. It also would not fix the client certificate. The handler needs only what AIS requests use: the method, the Accept header joined from request.Headers.Accept, and the content type. When there is content, the body is read as bytes and written to the request stream.

Edge cases. AIS answers errors with a status code and a JSON body, and HttpWebRequest throws WebException for non-success responses. I catch it only when e.Response is an HttpWebResponse and use that response, so RestSharp still sees the status and body. Transport failures with no response propagate as before. The response body is copied into a MemoryStream and wrapped in ByteArrayContent, with Content-Type added through TryAddWithoutValidation so an odd or missing value does not throw. The cancellation token reaches only the body write. Cancellation of GetResponseAsync is not wired through. Other request headers beyond Accept are dropped, and RestRequest instances built elsewhere with extra headers would probably need a look.

The remote tests should move from "ais-http" to "ais". That covers the Ais<T> helper, both Swisscom tests and the cancel URL. The helper's remark about Mono's missing client certificate is dropped. A good test runs a static single and batch signing and the on-demand pending, signed and cancelled flow against the mutual-TLS endpoint. This pins down that the configured certificate is presented, our validation callback is used, and a declined batch still reports cancelled.